In the Last Stand effect, the field and helper method are named as if they store and cache the character's maximum health. What they actually hold is the missing health: how far the character was below max when the effect first ran. The misleading names make the heal-and-drain math hard to follow and easy to break in later edits. Please rename them to match what they hold, with no change to gameplay behaviour.

Right now the class keeps a float `activationHealth` that starts at the -1 sentinel. `CacheMaxHealthAndHeal` fills it on its first call with `ActiveMaxHealth - Stats.CurrentHealth`, heals by that amount times `HealthRestored`, and then returns the cached value every time. `GetDamagePerTick` takes the result, multiplies it by `Percentage`, and divides by `LifeSpan / RefreshRate`. The comments already say this is the missing health, measured before healing. The names say otherwise: "activation health" sounds like current health at activation, and "CacheMaxHealth" sounds like it stores the max. Someone trusting those names could "fix" the formula into something wrong.

I'll rename the field to `missingHealth` and the method to `CacheMissingHealthAndHeal`, and leave all logic alone. The sentinel check stays `< 0f`, so zero missing health still caches 0, skips any repeat heal, and gives zero damage per tick. The method is public, so other callers of the old name may exist and still need a look. A search for `CacheMaxHealthAndHeal` across the project should settle that, and it has to come back empty before this compiles cleanly. The one caller I know of is `GetDamagePerTick`, which I'll update. A test should pin down that a character at 100 below max is healed by 100 exactly once, and that each tick's damage is 100 × `Percentage` / 30 with the defaults.